The high-score loading code reads each line of the scores file into a variable called scorePair, but no line holds a pair: each is either a name or a score. The name misleads anyone reading or changing the loader, so it should reflect what the variable holds.

The loader opens highScores.txt and reads the first line. If that line is not null, it adds it to names and keeps adding lines to names until it reaches the blank separator line. It then converts every remaining line with Convert.ToInt32 and adds it to scores. Throughout, one variable, scorePair, holds whatever line was just read. That line is sometimes a name and sometimes a score, never a name and score together. So "pair" suggests a format the file does not have. I am renaming it to line, because that is exactly what it is. A name like entry or value would just be guessing at a meaning that changes between the two loops.

This is purely a rename. The three reads, the != "" and != null conditions, and the Convert.ToInt32 call stay the same, so behaviour is unchanged. I am fixing similar misleading names elsewhere in the same pass, such as radius to shade, color_0 to green, and isSelect to isEscape. A test should confirm that a file with names, a blank line, then scores still loads the same lists as before.